When a parcel shrinks inside its parent lot, edges it shares with the lot's outer boundary are wrongly offset too. A parcel should pull back only along its edges lying inside the lot, so that frontage on the lot line is preserved.

Today the shrink logic builds an outward and an inward offset for each internal part, then checks where each offset's midpoint falls relative to Boundary. The outward offset is kept when its midpoint is Inside or Outside, so it wins almost every time. Only a midpoint lying exactly on the boundary lets the inward test run. The result is that an outward offset lying outside the boundary gets chosen, and that pushes the wrong edges. The fix is to keep the outward offset only when its midpoint is Inside. Otherwise the inward one is tried, and parts passing neither test are still dropped. I'm narrowing the existing condition and not reworking the order, because the outward-first preference still makes sense once it is gated on Inside.

The test should pin this down with the left half of a 100×80 lot, a 50×80 parcel. Only its edge at x = 50 is internal, and it should move in by 2 to x = 48, giving an area of 48·80. Shrinking along all edges would give a smaller area. The test should also check that the shrunk parcel's ParentGuid stays the lot's Guid.